The lookup layer's custom-colour and formula-lookup calls can now be told which product lines are disabled, and every caller has to say which ones to leave out. Expert searches, covering custom colour, correction and colour-collection lookups, must keep working as they do today. That means they search every product in a database and hide nothing, whatever product lines are switched off elsewhere. The only limits on an expert search should remain the user's own product-line, can-size and base filters, so its results do not quietly shrink.

Today the expert formula-designator builder calls the GalsaRio methods directly. These are GetCustomColorFormulaDesignatorsFor, LookupFormulaDesignatorsFor, LookupFormulaDesignatorsForPaintLine, LookupFormulaDesignatorsForPaintLineAsFandeck, LookupFormulaDesignatorsForFormulaBookAsFandeck, and probably the fandeck variant used for single-collection searches. Each call passes the user's CanSizeSearchFilter, most also pass the user's ProductLineSearchFilter and BaseSearchFilter, and every call passes the sender or BackgroundWorker. None of them passes anything about disabled products. The lookup layer now takes that as an extra argument, and other callers are being updated in the same way. For example, the manual-entry code now passes an empty list to GetMenuAndBaseSelectionsForDatabase. So this builder has to decide what to pass at every call site.

For expert searches the answer is that nothing is disabled. The expert search exists to find every possible match across the chosen paint lines. If it dropped products the user never filtered out, it would return fewer candidates than before and give no sign of it. So every call gets an empty list of disabled products. I want that intent in one place, not scattered as anonymous empty lists. I'll add one private static read-only IList<string> with a comment saying that expert searches search every product of a database, and pass it everywhere.

I could read a disabled-products setting from _settingsWrapper instead. The builder already holds that wrapper and uses it, for instance for IsCrossPaintLinesLookup. But that would change the results of expert searches, and nothing asks for that. Passing null is also an option, but I'd have to check how each GalsaRio method treats null, and an empty list says clearly what I mean. One shared instance does carry a risk: if a callee ever added to or removed from the list, the change would leak into later searches. The field is typed IList<string> and backed by a plain List, so nothing stops that. I still need to check that the GalsaRio implementations only read the argument.

I must not miss any call site. Both overloads of GetCustomColorFormulaDesignatorsFor need the argument: the plain one, and the one that takes an owning formula-book database. The second is used in the linked-database branch. There, with no product-line filter, each linked paint database is searched unfiltered with the outer paint line as the owner. In BuildCustomColorDesignatorForLinkedProductLine it is used when a linked product-line name was found. The PaintLine and PaintLineMulti branches, the correction searches and the all-paint-lines loops all need it too. So do the formula-book-as-fandeck calls, which also pass allFandecks, and the paint-line-as-fandeck calls. The call sites that pass null as the base filter keep doing so. The cancellation checks and the PaintLineSupportsFormulation guard stay where they are.

Nothing else in the builder's logic changes. The product-line filter still decides, together with DoesProductLineExistsInDatabase, which paint lines qualify. The linker still translates filters for linked databases. The new argument is only added at the end of each call.

For tests, I'd use a mocked IGalsaRio and check that every lookup and custom-colour call the builder makes gets an empty disabled-products collection. That covers single paint line, all paint lines, multi-paint-line, linked databases with and without a product-line filter, formula books with and without cross-paint-line lookup, paint-line and fandeck collections, and corrections. A test should also show that results are the same as before for the same filters. A guard that the shared list is still empty after a search would catch a callee that mutates it.